The C# binding for the Java `FacebookDialogListener` in `Com.Prideren.Auth.Facebook` cannot be used from managed code. There is no public constructor taking the context, the `Facebook` object, the session store and the auth provider listener, so nobody can create or subclass it from C#. The dialog callbacks `onComplete`, `onError` and `onFacebookError`, which the Java class gets from `Facebook.DialogListener`, are not exposed. A listener instance that comes back from Java cannot have its `handleError` called. The binding should match the Java class so the Facebook login flow works from an app.

Right now the managed `FacebookDialogListener` declares the static `id_ctor_...` field for the four-argument Java constructor, but no constructor uses it. The only way to get an instance is the `(IntPtr, JniHandleOwnership)` path used when wrapping an existing Java object. `OnFinish` is declared abstract. The invoker class overrides `OnFinish` and calls through to Java. `handleError` is registered with its `cb_handleError_Ljava_lang_Throwable_` connector, but the invoker has no override for it. So a Java-created instance seen from C# cannot forward `HandleError`. If the base declares it abstract, the invoker would not even satisfy it.

I'll add the public four-parameter constructor in the usual binding shape. It chains to `base (IntPtr.Zero, DoNotTransfer)` and returns early if a handle already exists. It packs the four arguments into a stackalloc `JValue` array. Then it splits on `GetType () != typeof (FacebookDialogListener)`. A managed subclass goes through `StartCreateInstance(GetType(), signature, args)` so its generated Java peer is built. The exact type uses the cached `id_ctor_` method ID against `class_ref`. The sibling Twitter bindings (`TwitterAuthView`, `TwitterAuthDialogListener`) get constructors in this same form, so keeping them identical keeps the bindings consistent. None of the four arguments is a string, so unlike the Twitter string constructor there are no local refs to release. The `finally` block stays empty. The `IAuthProviderListener` parameter is passed straight into `JValue` as an `IJavaObject`.

For the three dialog callbacks I'll add virtual methods named `OnComplete(Bundle)`, `OnError(DialogError)` and `OnFacebookError(FacebookError)`. They use the standard `ThresholdType` check: call virtually through the cached method ID when the runtime type is the bound type, otherwise call non-virtually on `ThresholdClass`. That way a managed override that calls base does not recurse back into itself. I make them virtual rather than abstract because the Java class implements them. Subclasses should be able to override them, but they shouldn't have to.

In the invoker I'll add an override of `HandleError` that calls `handleError` through `CallVoidMethod`, lazily looking up `id_handleError_Ljava_lang_Throwable_`. The existing `OnFinish` there spells out `FacebookDialogListener.class_ref`. A bare `class_ref` inside the invoker probably resolves to the same inherited static, but I should check that nothing in the invoker shadows it.

Several things around this still need a look. The `id_onComplete_...`, `id_onError_...` and `id_onFacebookError_...` static fields must exist. So must the connector methods named in the `Register` attributes (`GetOnComplete_Landroid_os_Bundle_Handler` and the others) with their delegates, or the Java-to-managed callbacks will not be wired up. The new `Com.Prideren.Facebook.Facebook` binding defines the nested `IDialogListener` interface with exactly these three methods plus `OnCancel`. The managed class probably needs to declare that it implements `Facebook.IDialogListener`. I also need to confirm how `OnCancel` is bound here. `DialogError`, `FacebookError` and `FacebookSessionStore` must all be bound types for the signatures to compile.

A test should check four things. Constructing a plain managed subclass with the four arguments produces a non-zero `Handle` whose Java class is the generated peer. Calling `OnComplete` on an instance whose subclass does not override it reaches the Java implementation without recursing. Overriding `OnError` in C# gets invoked when Java calls `onError`. Wrapping a Java-created listener through the invoker and calling `HandleError` forwards the throwable to Java.